When a firmware upload fails to start, the catch handler that logs the exception can throw again: it calls ToString() on the stack trace, which can be null. A second exception there would skip the recovery that follows. Logging should never break the error path.

In both upload paths the catch block writes "Exception Occurred :{0},{1}" with ex.Message and ex.StackTrace.ToString(). After that, the code calls LogFirmwareFinish() and resets uploadInProgress to false. Exception.StackTrace is a string that can be null, for example when an exception was built but never thrown. In that case the ToString() call raises a NullReferenceException inside the handler. The cleanup never runs, and the upload is probably left marked as in progress. Calling ToString() on a string adds nothing anyway.

I pass ex.StackTrace straight to Console.WriteLine. Its format overload prints a null argument as empty text instead of throwing, so there is no need for a null check or a fallback string. I apply the same fix in both catch blocks, since they are identical. Other places that dereference StackTrace still need a look. A test should check that a null stack trace leaves uploadInProgress false after the handler runs.